The DLNA plugin's data provider still refers to media-library and SMM contract namespaces under the Nero prefix. Those framework assemblies now live under the Ellemex namespaces, so the provider has to point at them or it will not build against the current framework.

UPnPDataProvider imports Nero.Framework.SmmContracts and Nero.Framework.MediaLibrary. Its MediaKind alias points at Nero.Framework.SmmContracts.MediaLibrary.MediaKind. The LibraryAdapter property reaches the local library through the fully qualified Nero.MediaLibrary.MediaLibraries.LocalLibrary. The framework types now sit under Ellemex, so every one of these references has to move. A using directive alone does not fix the fully qualified call in the getter, so I rewrite that qualifier too. I keep the alias name MediaKind so nothing that uses it in this partial class has to change.

The behaviour stays the same. The getter still throws InvalidOperationException when no local library exists, and the CA1822 suppression stays. The other partials and helpers in the plugin carry the same prefixes. They move to Ellemex, and the Sdk namespaces to Olymp, in the same pass. No new logic goes in, so a clean build, with only the Nero.Medialib.Watcher import left under Nero, is the real check.